Saving a character in the admin editor quietly turns any box that is empty or not a whole number into 0. A Level box holding "abc" saves Level 0. Instead, a bad box should stop the save and tell the operator which value is wrong, so no field is overwritten with 0 by accident.

Today the save copies each text box into the open InvCharEdit through PInt, which turns empty or non-numeric text into 0. The write then goes ahead. So one typo in any of the fifteen fields (class, level, resets, grand resets, money, level-up points, PK, the five stats, master level, master experience and master points) wipes that value on the character. The fix is to check every box before anything is assigned. I run int.TryParse on the trimmed text of each box. On the first failure I write "Само цели числа: " plus the bad text into _ceStatus in the Accent colour and return before _editChar is touched.

I am leaving PInt as it is, because other callers may depend on its behaviour. That still needs a look. A test should cover an empty box, letters, and a value too large for an int, and each should block the save. A padded number such as " 5 " should still pass because of the trim. The same guard is also going into the other editor, which uses a bilingual AdminText message.